The local variable that builds the Python command line is spelled `aargs` in the predict routine and in the sibling k-means, train and predict helpers. The stray doubled letter reads like a typo and hurts readability. It should be renamed to a plain name everywhere, with no change in behaviour.

In this method the command line for predict_rf.py is built up in a string called `aargs` and then handed to `p.StartInfo.Arguments`. It holds the script path, followed by the classification file, model file and result file from `textBox_fenlei`, `textBox_moxing` and `textBox_jieguo`, each wrapped in quotes. The same spelling appears in the helper methods for k-means.py, train_rf.py and predict_rf.py, so the rename has to cover all of them in one go. Otherwise the code ends up with two conventions for the same pattern.

I'm renaming it to `args` with a mechanical edit only. The concatenation order, the quoting, the trailing spaces and the existing comments all stay exactly as they are. Quote characters inside paths and culture-dependent number formatting are separate matters, and I'm leaving them alone. Because the name is local, nothing outside each method is affected. Building and running one predict call is enough to confirm that the argument string comes out the same.